The check for whether every human player has chosen the same mode passes too early: when the first human has not reported a mode yet (-1) and the others agree on one, it still says everyone matches. It should be ready only once all humans report the same mode, with CPUs ignored. A `NotificationObject` holding a reference type should also keep its first value and notify only on real changes.

Today `IsAllMatchPlayerMode` uses -1 both as the "not yet set" marker for `mode` and as a real `modeReceive` value meaning "not reported". If the first human still reports -1, `mode` is set to -1 and the `mode < 0` test stays true. The next human then resets `mode` to its own value instead of being compared. So humans reporting -1, 2, 2 count as matching. I'll make `mode` a nullable int, so "nothing seen yet" can no longer be confused with a reported -1. Once the first human's value is taken, -1 is compared like any other value. CPUs and spectators are still skipped by the `entrant` check.

The regression test builds three humans with modes -1, 2, 2 and one CPU with mode 5. It expects false. After the first human's mode becomes 2 it expects true, which also shows that the CPU's differing mode does not matter. Because `stPLAYER_INFO` is a struct, the test has to copy, modify and write back the list element. Separately, I'll pin down `NotificationObject<string>`. Assigning the same string as the initial value fires nothing, a new value fires once, and setting a value on one built without an initial value does not throw. Whether its comparison handles null still needs a look.